Building thumbnails has two problems. If another call has already cached a building's thumbnail while this one waited, that building is skipped silently, so the per-item callback never fires for it. Framing also comes out wrong because particle effects still count toward the model's bounds. Every visible def should be reported through the callback, and only the model itself should be framed.

The loop over defs currently skips an entry when it is hidden or when cache already holds its id. Both cases use the same continue. The cache check is meant to avoid duplicate work, but it has a side effect: when another call finished that id while this one waited, onEach is never invoked for it. A caller waiting on per-item reports then misses that item. I'll split the checks. Hidden defs are still skipped. For a cached id, I'll use TryGetValue and invoke onEach with the stored result before continuing, so nothing gets built twice.

Particles are stripped with Object.Destroy, which takes effect only at the end of the frame. The bounds are computed later in this same pass, so those particle renderers are still counted. DestroyImmediate fixes that. Destroying a parent particle object also destroys nested children that GetComponentsInChildren already returned, so I'll guard each entry with an if (ps) check. HeatRing and friends can keep deferred Destroy, since they are not renderers. Ideally a test would check that an already-cached id still fires onEach, and that the framed bounds ignore particle renderers.